Generating calendar positions from the weekly template gets slow when a calendar already has many entries across a multi-year range. Each generated day is checked against the whole position list. Generation should scale well over long ranges, and the results must stay exactly the same.

For each calendar item, the loop walks every day from January 1 of xVonJahr through the end of xBisJahr. For each day that has a shift in xWochentemplate, it calls KalenderPos.Any to see whether a position already begins on that date, and skips the day if one does. That is a linear scan per day, so the work grows with days × existing positions. Over several years with a filled calendar this adds up. I'll build a HashSet<DateTime> of the existing Beginn.Date values once per item, before the day loop, and test membership there instead.

One subtlety: the loop adds new positions to KalenderPos, and the old Any would see them. Each day is visited once, and a new position's Beginn is probably that same day, so later days never match it. Taking the snapshot before the loop should therefore keep behaviour the same. Existing Beginn values are reduced with .Date and compared against the midnight xTag, just as before. A test should confirm that existing positions still block their days and that the generated set matches the old output.